The insulation tester returns wrong numbers when the PC runs with a locale that uses a comma as the decimal separator, such as German. The meter always sends values with a dot, so a DAR of 1.5 can come back as something else, or the read fails. Readings must come out the same whatever the system culture.

The helper that pulls a value out of a reading field drops the first character (the status prefix) and calls double.TryParse on the rest with no format provider. That means it parses with the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so a DAR field like "1.5" probably parses as 15 or fails instead of giving 1.5. Resistance in exponent form may happen to work, but fractional values do not. The instrument's protocol does not depend on the host's locale, so the parse should use CultureInfo.InvariantCulture. I prefer that to swapping characters in the string or changing the culture inside the library, which would have side effects for the caller. Other parse calls in the library probably have the same flaw and still need a look.

For the test, ReadingPrefixesGiveTheirStatusAndAFailedReadIsRecorded should set CurrentCulture to de-DE before opening. It should then check, for every status prefix, that the DAR comes back as 1.5 along with megaOhms of 200.0. For that I need to capture dar instead of discarding it. The culture is set per thread, so it may need resetting if other tests share the thread.